The game has to run on current .NET and be driven frame by frame from automated tests. Today, leaving a finished or lost multiplayer race can crash, because the handler thread is aborted in a way current runtimes reject. Opening the download menu while the level list cannot be fetched also crashes. Both cases should instead return to the menus cleanly, so the game can be tested and played without those failures.

When continue is pressed after reaching the exit in a Running, Lost or Finished race, or at any point once the race is Lost, PlatformerGame switches `gamestate` to `main_menu` and calls `MPHandler.t.Abort()`. Thread.Abort throws PlatformNotSupportedException on modern .NET, so going back to the menu ends in an exception. I will replace both calls with a cooperative stop: the update code sets a `stop` flag on MPHandler. The handler's loop still has to be checked so that it reads that flag and exits on its own. I could join or interrupt the thread instead, but either would block or disturb the game loop, and a flag is all the handler needs. The comment should say "stops" rather than "aborts".

The download menu loops over `DownloadManager.GetLevels().Levels`. GetLevels probably returns null when the fetch fails, which makes that loop throw. Falling back to an empty DownloadContainer shows an empty menu instead. I will also write the base class as `Microsoft.Xna.Framework.Game`, because the bare name may resolve ambiguously now that new code sits alongside it. Tests should cover startup at `main_menu`, menu wrap-around (Up twice from Multiplayer lands on Exit), the settings round trip, and the return to `main_menu` after a race ends without throwing.